After the instruments are detected from the toolbar and both sides are connected, the REM fit command ("AutoFit") should become available right away for those instruments. The detection test should also prove this, so the fit cannot quietly stay disabled after detection succeeds.

The detection test in DetectionTests (G5) drives detection from the toolbar of the running program and waits for the dialog to close. It then opens the active ISession and checks that ConnectedSides equals Sides.Both. It stops there. Nothing checks what the user can do next, which is to start the REM fit (G24). Whether the "AutoFit" command's enabled state follows the session's connected sides is decided in other code, which probably has to change so the command is updated when detection finishes. I still need to look at that code.

In the test, right after the ConnectedSides assertion and inside the same try/finally that closes Program.MainWindow, I will look up the command through Program.Context.ActionManager.GetCommand<SimpleCommand>("AutoFit") and assert that Enabled is true. Doing it at that point ties the check to the moment detection has succeeded for both sides. I will also update the class summary to mention that AutoFit can start after detection.